The fight status bar leaves out teammates. When another player fights on my side and stands a few cells in front of my character, only my pet gets a status row, and the teammate's name and HP/MP are missing. In a team fight I can't see how my partner is doing. I want every ally on my side listed: teammate players by their player name and my pet by its name. Enemy monsters should stay off the list, and the auto-battle icon should still be hidden when auto-fighting is off.

Today the fight manager sets up the status UI by walking the fighter grid column by column, row by row, and calling ShowFighter on each slot in that order. Whether a fighter gets a status row depends on whether it is on my character's side. That side is probably only known once my own fighter has been handled. A teammate standing in front of me comes earlier in the walk, so it gets judged before my side is set and is skipped. My pet also comes before me in the walk, yet the current test, StatusRowsListPetByName, expects its row while team fights show nothing for the partner.

I could reorder the grid or work out my side in a separate lookup first. The least invasive fix keeps the existing walk and ShowFighter untouched and adds a first pass that only shows my own player. The normal full walk then follows, and every ally is judged against a known side. The check for "my player" has to match on PID against WL.InGamePlayer.ID and also on human kind being a player, so a pet with owner 1001 isn't mistaken for me. It must tolerate empty slots and a missing InGamePlayer. I still need to check that ShowFighter does not add my player twice when the second pass reaches it again.

The test should bring a second player into the scene with a 5-1 packet and wait until HumManage.OtherPlayers holds 2005. Then it sends a four-fighter 11-250 with pet, teammate, me and a monster. It asserts the status labels are exactly the pet's name and the teammate's name, in the order the walk produces, with no monster and no auto-play icon. The cleanup must remove the extra player with 1-1 as well as recall the pet, so later tests start clean. The test name and comment should also say teammates are covered now.